In debug builds, pausing and then resuming the game can leave the on-screen FPS counter showing "NaN". The frozen frames during the pause appear to upset its calculation. The counter should stay a valid number through pause and resume, and a test should prevent this from coming back.

The test PauseShowsTheScoreAndBestAndFreezesTheGameUntilResume already sets a saved best of 40 and plays five boxes into the cart. It pauses, checks the overlay, resumes, and confirms the cart moves again. It never turns on the debug build, so the FPS readout is never tested across a pause. While paused, time probably stops, so the counter is likely averaging over zero elapsed time and producing NaN. I still need to check how the counter computes its value and handle that case there, for example by skipping frames with no elapsed time.

In the test, I set Engine.DebugBuild to true before Play so the counter exists from the start. After the resume and the half-second run, I assert that TextOf("FPS") does not contain "NaN". I check for the NaN text rather than an exact rate, because the rate under the test runner is not fixed.